The device code in the Apex.Device namespace has casts that do nothing. A BusyForm is cast to BusyForm, and the instrument is cast to IInstrument before it is handed to the method controllers. A deep-copied labware lot is cast to ILabwareLot. These casts add noise and probably raise analyzer warnings. Remove them so the code reads cleanly, with no change in behaviour.

Three places carry casts that add nothing. In the connect path, `bf` is already declared as a BusyForm, so wrapping it in `(BusyForm)` before `CheckUnlockMsg` is a no-op. In the controller factory, `this` is passed as `(IInstrument)this` to the MethodController and PrepMethodController constructors. The fluoro path-check branch right beside them already passes plain `this` to MethodControllerPathCheckFluoro, so the class evidently converts to IInstrument on its own. In the optimisation labware setup, the result of `((LabwareLot)lw.CurrentLabwareLot).DeepCopy()` is cast to ILabwareLot before it is assigned to `optLw.CurrentLabwareLot`. That cast is only redundant if DeepCopy returns something assignable to ILabwareLot. I still need to check its return type, because if it returns object the cast is required.

I am dropping only the outer, redundant casts. The inner `(LabwareLot)` cast stays, because it is what makes DeepCopy reachable. The `(DetectMethodBase)` and `(PreparationMethodBase)` downcasts on `method` also stay. None of this changes overload resolution, provided the constructors have no competing overload that the IInstrument cast was picking. I need to confirm that. No new test is needed beyond a clean build and the existing suite passing unchanged. Other files probably get the same cleanup.